When a Sage 200 report fails with Sage.Expressions.ExpressionUndefinedException, the intended recovery (restart the report processor thread and run the request again) never happens. Had it run, its reply would have been left in the reply queue for the next, unrelated caller. I want that exception to trigger one retry whose result goes back to the caller that made the request, so replies never cross between callers.

Right now the caller enqueues its request and dequeues the reply inside the locked block, then leaves the lock before checking for the special exception. That check compares reply.Exception.GetType().Name with "Sage.Expressions.ExpressionUndefinedException". Name holds no namespace, so the comparison is always false and the restart path is dead. If it did match, it would abort and replace _reportProcessor and enqueue the request again outside the lock without ever dequeuing the retry's reply. That orphaned reply would sit in _replyQueue, and the next caller would pick it up in place of its own. The caller would then rethrow the original exception. The doc comment also credits the capacity-1 queues for the request/reply pairing, but the real guarantee is that callers take turns under the lock.

I'll move the check inside the lock and compare against FullName. After the restarted processor takes the re-queued request, I'll dequeue its reply so the caller gets the retry's outcome. Taking the lock again later would let another caller slip in between, so keeping everything in one locked section is the simpler choice. The retry happens exactly once. If it fails again, that reply goes through the existing exception handling after the lock. I'll correct the comment to credit _syncLock. A test should check that a caller whose first attempt throws this exception receives the retry's reply, and that the next caller gets the reply to its own request.